The shape-scoring method in PlusSmart is named ShapeComparison2. The "2" suffix suggests that another variant exists or that this one is a second attempt, which confuses anyone reading or calling it. It should be called ShapeComparison. The comments and both ranking call sites that mention it should use that name too, so the code reads consistently. Scoring behaviour must not change.

ShapeComparison2 takes a reference shape osh and a candidate shp and returns a float score. It returns 0 when either shape is hidden, and the ranking loops use it to drop zero-score candidates. Both loops skip the shape being compared against itself, call the method for each other entry in orange, and keep only results above 0 as ShapeScore entries. The ShapeScore summary and the comment about hidden shapes also refer to it by the suffixed name. The suffix probably points to an older ShapeComparison, but I need to check the class for anything else named ShapeComparison. If one exists, renaming would create a clash or an overload with the same parameters and break the build.

I'm doing a pure rename, not adding a forwarding alias. No other code file changes here, so the only callers to update are the two call sites in this file. Keeping a ShapeComparison2 wrapper would just keep the confusing name alive. I'll update the call sites and the two comment mentions so that nothing still refers to the old name. No logic changes: argument order stays (shp, orange[i]), and the asymmetry documented in the method summary still holds. A test only needs to confirm that the project compiles and that the ranking results match what they were before, including hidden shapes scoring 0 and being left out.